Three camera behaviours are wrong. The look-at light's Y rotation is never actually set to 133 degrees. After a directional camera animation starts, the recorded state and its length belong to the previous clip until the animator next updates. The landscape lock-on turns the camera the same way for enemies on either side. All three should behave as intended, because they visibly misplace the camera and lighting.

When lookatLight is set, the code calls eulerAngles.Set on lookatObject.transform. But eulerAngles is a property that returns a Vector3 copy, so Set changes only that copy and the transform keeps its old rotation. The fix is to assign a new Vector3 that keeps x and z and puts 133 in y. In the directional animation starter, Play is queued until the animator's next update. So m_animNameHash and m_animePlayTime, taken right after Play, still come from the old state. The comment says IsPlayAnime works around this by waiting for the hash to change. That wait probably fails whenever the new clip is the same state as the old one. I would rather call Update(0.0f) on m_cameraDirectionalAnimator so the switch happens at once. Then the hash and length describe the new state, and m_isPlayAnim can be true straight away. IsPlayAnime still needs a look to check that it just reads normalizedTime once the flag is true. A zero-time update may also fire events at the clip's start a frame early, which is worth checking.

For the lock-on, ownEnemyYAngle comes from a Quaternion's eulerAngles.y, which runs from 0 to 360. The ownEnemyYAngle > 0.0f test is therefore true for almost any bearing. Passing it through Mathf.DeltaAngle(0, angle) maps it to -180..180, so the sign tells left from right before the 90-degree landscape shift. Tests should check three things: the light's y rotation reads 133, the current state's nameHash matches the requested clip right after the call, and enemies on opposite sides give opposite turns.